The arrow overlay form and the code around it are hard to read and easy to break. Its public fields have names that say nothing (ExAr, EyAr, toedit, ovGraphics), the rectangle helper is called v, and the text settings use a misspelled OvelayOpen. The 35-pixel inset is also written as literal numbers in the sizing code, apart from the inset fields that DxOverlay reads. I want these members given clear, correctly spelled names and the inset driven from one place. Overlay size, position and open/close behaviour must not change.

ShowArrow exposes ExAr and EyAr, both 35, as the overlay's inset. It also has a ShowText called toedit whose OvelayOpen flag is set on construction and cleared in Dispose, and an OverlayArea whose method v(insetX, insetY) returns the game bounds shrunk by twice the inset. UpdateOverlaySize ignores those fields for the form's own size and position. It subtracts a hard-coded 70 from the game size, places the form at a literal (35, 35) twice, and passes ExAr and EyAr only to _directxPOEOverlay.OnUpdate. So the form and the DirectX overlay agree only because the literal matches the field default. If anyone changes the field, the two drift apart.

My plan is to rename the fields to InsetX, InsetY, overlayText and overlayArea, rename v to InsetBounds, and fix OvelayOpen to OverlayOpen on ShowText. UpdateOverlaySize will then compute width minus 2 * InsetX, height minus 2 * InsetY and location (InsetX, InsetY), the same formula InsetBounds uses. With the defaults at 35, a 1920x1080 window still gives 1850x1010 at (35, 35), so behaviour is unchanged. I am keeping these as public fields rather than turning them into properties, because other code reads them directly and this should stay a pure rename.

Everything that uses these members has to follow. In DxOverlay, the ShowArrow constructor reads the open flag and calls the bounds helper, and the ShowText constructor goes through i() and dTexts. I'll rename those to DrawSettings() and drawTexts while I'm there, and give the private constructor's func and func2 parameters meaningful names. Other uses of OvelayOpen or dTexts probably need a search. The existing test should keep asserting Rectangle(35, 35, 1850, 1010) through the renamed InsetBounds, which pins the inset arithmetic.